When the evidence box opens with no evidence, it shows stale information from the last time it was open. Only the display flag and the list are updated. The ID list, viewed index, page and position keep their old values. Building the info panel then indexes into the empty list, and so does the present button's enabled check. The box should open cleanly with zero items: an empty info frame, no name, caption, icon, detail button or disabled overlay, and presenting turned off. It should not crash or carry over leftover state.

Right now the setup routine sets IsDisplay and EvidenceList, then returns at once if the list is empty. This skips clearing EvidenceIdList and resetting LookIndexNum, LookPageNum and LookPosition. The comment above that return says outright that every other field keeps its value from the previous showing. After that, the info builder unconditionally adds the name, caption and large icon builders. It also reads EvidenceList[LookIndexNum].Select and .ExpandImage to choose between the disabled overlay and the detail button. With an empty list, those reads go out of range. The present button's IsEnabled lambda reads the same element every time it is evaluated.

My fix is to move the empty check below the resets. That way an empty showing still starts from a fresh ID list, index 0, page 0 and the start position. Once reset, LookIndexNum is 0, so an empty list means index 0 is out of bounds. Every place that dereferences the current item therefore needs a Count > 0 guard. I'll wrap the name, caption and large icon builders in a single guard. The info frame builder stays outside it, so the panel still has its frame. I'll put the Count check into both overlay/detail conditions and into the IsEnabled lambda, so presenting is off when nothing is there. I'd rather do this than leave the early return where it is and patch around it, because keeping stale IDs and positions is the real source of the wrong display. The return at the end of setup becomes a no-op, but it can stay as a marker.

Other builders that use LookIndexNum, such as the paging and cursor code, probably need a look for the same assumption. A test should open the box with evidence, then reopen it with an empty list. It should check that EvidenceIdList is empty, the index, page and position are reset, the info panel builds with only the frame, and the present button reports disabled without throwing.